Each game test class builds its own copy of the same scene scaffolding: main camera with MoveCamera, UI camera, a disabled SceneContrl, Cloth, the "eat" effect, a pool of thirty sounds, and a room with a ground line. Each also has its own draggable-thing builder, reflection setter for private Inspector fields and press/move/release sequence. The copies have drifted, with different sound names, ground heights and setup steps, and every new test pays for them again. The stable, barn, windmill and florist tests should build their rooms, things and drags through the shared test world so they behave the same as the farm, drag-drop and home tests.

Right now the stable/barn/windmill/florist tests carry a private Room helper. It creates the camera with a disabled MoveCamera clamped to −30..30, a UICamera, a disabled SceneContrl with a fresh LoadedScene event, Cloth, an "eat" particle system, thirty sounds named "clip0".."clip29", and a Ground LinearEquation running from −30 to 30 at y −4. Every test wraps this in World.Fresh plus Host.Load, and half of them follow it with a Host.Frame. Thing and Order build a sprite, box, ModelDrag and OrderContrl with empty StartData and sprites. Set reaches private fields through reflection, and Drag is a PressWorld followed by a MoveWorld. FarmTests, DragDropTests and HomeGamesTests each have their own near-identical version of all of this. DragDropTests already names its sounds "s0".."s29" and puts the ground at −3.

The cost is drift, not a single bug. The same scaffolding sits in several places with small differences nobody meant, so a change to how a room must be set up has to be made in every copy. The other test classes are moving onto shared helpers on World: a room builder that takes the setup callback and a room name, a thing builder, a field setter and a drop. This file should use the same ones, so the duplicated helpers and the System.Collections.Generic and System.Reflection imports can go.

I'm keeping thin local wrappers rather than inlining everything. Thing stays with its existing signature and forwards to World.Thing with a 1×1 size and the extra scripts, so the many call sites don't change shape. Set becomes World.Set. The shared pool names sounds "s"+i, so Heard has to check "sound s"+n instead of "sound clip"+n. Otherwise the assertions on sounds 11 and 12 would silently stop matching.

For drags that end in a release, I'll use World.Drop on the dragged transform or component with a target point and a run time. That replaces press, move, release, run, and it takes the start from the object itself instead of a hand-copied coordinate. In the barn test the key was pressed at (−3, 0), which I assume is where the key sits. Dropping the key itself is sturdier, but I need bucket and tissue references kept from inside the setup callback. Runs after the drop must match what was there: 0 for the key and the flowers, 0.7 for the bucket, 1.1 for the tissue. The milk bottle and the shearing machine are only pressed and moved, never released, so those keep explicit PressWorld and MoveWorld calls.

Edge cases need some care. The sheep's OrderContrl used to get empty StartData and sprites from Order. Now it only gets its _type, the same way DragDropTests sets up its characters, so I need to confirm OrderContrl copes with the defaults. I'm not passing a ground height for the Mews, Barton, Windmill and Florist rooms. That leans on the shared builder's default, and it still needs checking against these tests' old −4 line and the disabled, ±30 MoveCamera. The explicit Host.Frame after loading disappears, which assumes the shared room builder already advances a frame before returning. That is worth confirming, because the first press depends on Start having run.

The tests themselves should pin down the same behaviour as before. The milk bottle tips to 125° over the pour point and the stream shows. The sheep plays "dj" then "hd", goes bald with sound 11 and three wools. The key unlocks with sound 12 and the eat effect. The bucket fills to a water scale of 1.2 and full alpha. The tissue clears the puddle, and the rose becomes bouquet_1 with the lily parented under it. If all of these still pass unchanged, the shared scaffolding is a faithful replacement.